The equipment list used by the enhance screen can break when it is rebuilt while hidden. The enhance confirmation hides the list, and rebinding or unbinding thumbnails at that moment fails to find their status views. The rebuild should work whether the list is visible or not.

BindItem and UnbindItem find the CommonThumbnailEquipmentStatusView with a plain GetComponentInChildren, which skips inactive objects. While the enhance's confirmation is up, the list is hidden, so a rebuild during that time probably gets null back. Bind, BindInputAction and Unbind are then called on nothing and throw. The item object itself is still there; only the search excludes it because its hierarchy is inactive.

The smallest fix is to pass includeInactive true in both calls, so binding and unbinding behave the same whatever the list's visibility. I'll leave a short comment explaining why, since a bare true is easy to "clean up" later. I would rather not force the list active during confirmation or defer the rebuild, since the hiding is intentional. A test should rebuild the list while its parent is inactive and check that each item is bound with the right new-equipment flag, and that unbinding also runs without error.